Two buttons in the game do nothing today. In the mailbox, "receive all" leaves every letter in the list and pays nothing, so players must claim letters one by one. In the lobby's weapon balance tool, the init button does not undo an applied weapon balance row, so the bundled weapon values cannot be restored without restarting. Both should work as players and testers expect, and the server-backed tests should cover them. The partner games check should also reach the list the way a player does, through the store's tab, rather than by starting the list directly.

In LetterManager, AllReceiveBtn_OnClickEvent has an empty body, so pressing the button changes nothing. In the weapon balance manager, InitBtn_OnClickEvent is also empty, so once a row's ApplyBtn has written its values into EquipmentData, nothing puts the shipped weapon data back. The server test suite has no case for either button. Its partner games case calls SelriLixManager.Init by hand, which skips the path a player takes to open that list.

For receive-all, I don't want to copy the payout logic. Item_OnReceiveEvent already does everything a row's own receive button does, including the payout and removing the letter from Datas. So I take the first pool row, set it to each letter in turn with SetLetterData and the icon from HeroResourceManager.LetterIcon, and call Item_OnReceiveEvent for each one. I iterate over Datas.ToArray() because each receive shrinks the live list. For init, EquipmentData.Instance.Clear() drops only the weapon overrides, so the bundled data applies again. A broader reset would also wipe other balance state that init should not touch.

The fixture in ServerTests needs a weapon balance source. I add a "weapon" array with one row titled w2. It sets warrior enchantPower to 9 and has empty archer and wizard entries, so applying it changes only one hero. I also delete a leftover comment about a tap helper that sits above nothing.

The mailbox test logs in a fresh player, records diamonds and gold, opens the mailbox through LetterButtonManager.OnLetterViewBtnEvent, and presses AllReceiveBtn twice. The totals must go up by exactly 70 diamonds and 5 gold. That is the sum of the fixture letters as the test counts them, and the second press must pay nothing more. After that the list message must read "받은 편지가 없습니다". This pins down three things: every letter is paid, each is paid only once, and the list ends empty.

The weapon test opens Front_New and reads the knight's shipped enchantPower. It then shows the balance list, applies the row, and expects 9. After pressing InitBtn it expects the shipped value again. The knight is the hero the warrior entry maps to, judging by the test's expectation. The partner games case now taps StorePropertyManager.OnTabSelected with "3", the store's partner games tab. It still checks the first item's title, the icon cached to persistentDataPath, and the logged clicks. If that tab index is wrong, the test will fail on Find or on Items[0], not pass silently.